When a log channel is configured to record a signed byte (logSInt) and the logged byte holds a negative value, reading that sample back through the log channel does not give the correct negative number. Writing 0xFF to an output and logging it as a signed integer should read back as -1 from both the integer and the double accessors. Signed logging needs to report true values, or recorded data will be wrong.

The case I want to cover is a log channel with DataType logSInt, sourced from output index 0 offset 0, where the byte is 0xFF. Read as a signed byte that is -1. If the bits are widened without sign extension, it comes out as 255 instead. The accessors GetIntValue and GetDoubleValue on log.Channels both need to agree on -1. I still need to look at how the log decoding converts the raw bytes per data type, and fix it there if this fails, rather than patching each accessor separately.

The test sets up a bus with an EL2008 output module and one drive, starts an axis on a Subsystem, creates the Api, and writes 0xFF to output byte 0. It then starts an immediate-trigger log with a 0.05 duration, awaits it, and unlinks the api. Checking sample 0 with both accessors pins the sign handling down. 0xFF is the clearest edge value, because an unsigned read and a signed read of it differ.